The remoting wrapper for dependent-enumeration callbacks is cluttered with redundant casts to IImplementable, and with "as" conversions, just to reach Implementation. The wrapped and argument types probably already expose that member. These casts hide what the code does and obscure the real failure mode. I want the unwrapping written plainly, with unchanged behaviour, matching the same cleanup across the other remoting wrappers.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IDependentEnumProc) casts other to object for its null check and to IImplementable to unwrap it. Proc_ImplDependentEnumProc and CheckIfAndSetAsVisited_ImplDependentEnumProc convert rmaker with "as IImplementable" before unwrapping. Since Implementation is probably reachable directly through the declared types of impl, IReferenceMaker and IDependentEnumProc, those conversions add nothing. The "as" form is worse than that. If it ever returned null, the failure would show up as a NullReferenceException in place of an honest cast error. Still, I should confirm those interfaces really do carry Implementation before I drop the casts.

I'll access the member directly rather than switching to a hard cast. The hard cast would keep the noise and still imply the types might not match. Without (object), the null check in Equals should still compare references, because an interface type probably can't overload ==. That is worth a quick look. A null rmaker must still reach Impl as null, and the explicit (IReferenceMaker) cast on the unwrapped object stays. The sibling wrappers for RefEnumProc, SaveEnumProc, PBValidator and the others get the same treatment. Tests should check three things: a non-null maker reaches Impl unwrapped, null passes through as null, and Equals returns false for null and true for two wrappers around one implementation.